Nothing exercises the full path a player takes with a newly collected helm. The path starts at the helm's detail dialog, the one the blacksmith's collect shows. Its "equip now" control opens the list of owned helms. The player picks one, puts it on, and then takes it off again. Any of these steps could break silently: the list opening, the notice for a helm above the lord's level, the equip and unequip requests, or the status line. I want an end-to-end check that walks this path and confirms what the player sees at each step.

The existing tests in this class drive windows through `Show`, send `OnClick` messages to buttons, and answer server calls through `game.Answer` and `game.Pump`. The preceding test ends by checking `EquipProxy.Instance.getPlayerEquipVO(7101).ID` and an item count. Nothing covers the equip detail dialog handing off to the player equip list, or the equip and unequip round trip from that list. I want a new test using the same helpers, with no production change.

The setup seeds two unworn equipments through `ChangePlayerEquip`: 7201 with type 808 and 7202 with type 707. I open `EQUIP_DETAIL_DIALOG` for 7201 with `type = 1` and click the parent of `lblChangeEquip`. That should open `PLAYER_EQUIP_LIST_DIALOG`. In the `PlayerEquipListView` I check two things. The status label reads `equipment.player_not_equip`, and the initially shown entry's name is `equipment.7`. I should confirm in the list code which entry gets preselected and why its name key is that one. From the assertions alone I'm only inferring the ordering ("highest first").

That preselected entry is above the lord's level. Clicking `btn_equip` must raise the `ALERT` window with `alert.notice.equipment.not_reach_level`, and `game.Asked(13626)` must stay false. This edge case matters because a regression could send the request anyway. Next I select 7201 via `clickItem` and check that `label_equip` reads `common.equip`. I stub 13626 to echo back the requested `e_id` under slot "2", click equip, and pump until 7201 `isEquiped`. The status should then be `equipment.player_equiped` with the name `equipment.8`.

Finally, the same button should now unequip. I stub 13627 with an empty `equip_on_list`, click, and pump until 7201 is no longer equipped. The status should return to `equipment.player_not_equip`. Pumping on proxy state rather than on a fixed count keeps the test independent of how many frames the response takes. Comparing against `I18n.T` keys keeps it independent of the translation text.